Frequency and FrequencyRange values are unreliable in equality checks. Equals throws a CalculateException when either value is empty, and GetHashCode uses the base hash, so values that compare equal can hash differently. As a result, dictionaries, hash sets, Contains and LINQ's Distinct either crash or miss matches. Equals should return false for incomparable values, and equal values should always hash alike.

Today Frequency.Equals(Frequency) and Equals(object) both go through operator ==. That operator throws a CalculateException when either side IsEmpty, so a plain Equals call on an empty value throws instead of returning false. In Equals(object) I return false up front when either side is empty or when UnitConverter.HasBridge finds no path between the two units. The first two checks cover exactly what the operator rejects. I am only inferring that == might also throw on units it cannot convert, but guarding it costs nothing. I point the typed Equals at Equals(object) so the two overloads share one path. The operator keeps its throwing behaviour, so != still throws, and I adjust its comment to say that. For FrequencyRange, Equals compares Lower and Upper through Frequency.Equals, which picks up the same non-throwing behaviour.

GetHashCode is harder. Equality converts units and allows a tolerance, so it is not transitive, and no hash computed from the value or unit can stay consistent with it. I return a constant 0 in both types. That is correct but slow in hash tables, and I accept that. Tests should pin down that Equals on an empty value on either side returns false without throwing. They should also check that a 1 kHz value and its 1000 Hz equivalent are equal and hash alike, and that == on an empty value still throws.